The Word/OpenOffice export entry point in normeto.word no longer builds against the shared utilities. The RennoZa.File constructor now reports through an out parameter whether the file exists. The SendToWord_Arg program and task values have been renamed to PascalCase, and the mail-merge and build tasks now have shorter names. Until this file follows those changes, the exporter cannot be built, so mail merge, e-mail merge, template generation and document building stop working for users. It should compile again and route each program and task exactly as before. Namespace imports it does not use should go.

Today this file reads the argument file through normeto.opti.utilities.RennoZa.File. It passes the error tracker and an exists flag by ref, then bails out with an error log if the file is missing. When the file is there, it builds an Export and dispatches on sendToWord_arg.program and sendToWord_arg.task. Word handles template generation, mail merge, e-mail merge and document building. OpenOffice handles only mail merge. Nothing about that routing needs to change. The problem is that the names and signatures it calls have moved underneath it.

The File constructor now declares its exists parameter as out, so the call site has to say out exists instead of ref exists. The local is still declared and set to false first. That is now redundant, because the callee must assign it, but it does no harm. Keeping the declaration on its own line makes the change smaller than switching to an inline out declaration, and the !exists check right after it keeps its meaning. I pass errorTracker by ref as before.

The enums on SendToWord_Arg have been renamed. Program.word becomes Word and Program.openoffice becomes OpenOffice. Task.generateTemplate becomes GenerateTemplate, emailMerge becomes EmailMerge, mailMerge becomes Merge, and buildDocument becomes Build. I map each old member to its new one one-for-one. The OpenOffice branch is easy to miss: it also tests the mail-merge task and has to use Merge. I could look for some compatibility layer so the old names keep working, but the enums are ours and this file is a direct consumer. Updating the references keeps a single spelling in the codebase, and the compiler catches any I miss. The Export method names, sendToWord_mailMerge and the rest, stay as they are. Only the values being compared change, so behaviour does not move.

While I'm in the file, I drop the UNO imports it doesn't use: sdbc, awt, document, drawing, container and io. lang, frame, uno, beans, text, sdb and task stay, because the OpenOffice code still needs them. Trimming these also probably avoids name clashes with System.Drawing and System.IO types that the file uses elsewhere. An import like awt or io exposes names that could collide as the file grows. I still need to check that nothing lower in the file relied on an unqualified type from those namespaces. The build will show it if something did.

Other callers of the File constructor and of the SendToWord_Arg members probably need the same updates. I should search the whole solution for ref exists passed to RennoZa.File and for the old lowercase enum members, rather than assuming this file was the only consumer. Anything that writes the argument file also needs a look. If the program or task is serialized by name rather than by value, the renames change what is written and read back, so writer and reader must agree.

A test should pin down the dispatch. Feed an argument file with program Word and each of the four tasks, and check that the matching Export method is reached. Feed one with OpenOffice and Merge, and check it goes to sendToOpenOffice_mailMerge. Pointing at a missing argument file should still produce the error-log path, which confirms the out flag is read correctly.